Several small helpers in RsJig put a value into a local variable and return it on the next line. The extra step adds noise without meaning. Make them return the value directly, the way other helpers across the codebase are being tidied, with no change in behaviour.

In RsJig, GetLine copies rectJig.Line1 into a local and then returns that local. GetBounds builds a new List<Line> holding Line1, Line2, Line3 and Line4, stores it in a variable, and then returns the variable. Neither local is used for anything else, so the temporary only makes the reader follow one more name. The same pattern turns up in other helpers, such as the desktop-path property and GetDFRevitStorePath, and those are getting the same treatment, so this keeps the style consistent.

I will return the expressions directly and keep the collection initializer and its order exactly as they are, because the doc comment on GetBounds describes that order (Line1, Line2, and so on). I could go further and make these expression-bodied members, but a plain return is the smallest change and fits the surrounding code. Behaviour stays the same: each call to GetBounds still allocates a new list, and GetLine still returns the same Line reference. No new test is needed. Any existing check that GetBounds returns the four lines in order should still pass.